The skipped continue-after-crash test in ScoreTests still gives the old, vague skip reason: that the relaunch stops before RestoreLostVoxels when every group's changes are combined. That no longer says why it fails. Anyone picking it up needs the real, specific cause recorded so they know where to look.

CrashOffersAPaidContinueAndPauseStopsGameTime is skipped, and its skip text only says that with every group's changes together the paid continue's relaunch stops before RestoreLostVoxels. That was a guess at the symptom, not the cause. Looking further, the relaunch seems to depend on the projectile root having children, which is the ChildrenFound branch in RetryHandler. In the host's scene that root is empty whenever no bolt is in flight, so the relaunch never proceeds. The host fix is probably not obvious: spawning a dummy child would hide the dependency rather than model it. So I leave the test skipped as open and only rewrite the reason to name the dependency.

The sibling tests are being re-examined in the same pass. The combat test is unskipped with a longer run for the weapon warm-up, and the loadout test's reason is narrowed. This one stays skipped. Whoever fixes it should check that the continue charges 50 coins, sets RetryCount to 1, reaches HoverResume, and leaves Sessions unchanged.